The CrmDemo main form's event handlers carry small bits of noise. The switch on item.Text wraps its case labels in parentheses. Two if conditions have redundant double parentheses. The list-reset handler keeps a one-use temporary for the record count. None of this changes behaviour, but it makes the code harder to read. The goal is a tidier form with identical behaviour.

The switch that picks the list control for the selected item uses labels like case ("Contact"). These are plain string constants wrapped in needless parentheses, so I am dropping them. The Alt+A check has an extra pair of parentheses around the whole condition, and the Order check under Alt+L has one around currentEntity == "Order". Both get the redundant pair removed. In the ListChangedType.Reset branch, the handler stores ((IList)sender).Count in a local res and uses it once to build the "records count." status text. I am inlining it into the Convert.ToString call. The sender is IList guard already sits in the same condition, so the cast stays valid. I am keeping the existing comment about "12 records count."

Everything here is meant to be behaviour-neutral. Case label matching, the status label text, and the FilterClear calls for Product, Order contact, and Order company filters all stay the same. This matches the style cleanup going on elsewhere, such as dropping redundant casts and a "? false : true" ternary. No callers need to change. A quick check should confirm that switching entities still loads the right control, that a reset updates toolStripStatusLabel2 with the count, and that Alt+A and Alt+L still clear the filters.